Two of the checkbox event handlers in the BenchmarkBuilder controls have names that no longer match the checkboxes they serve. The handler for _runHandleIsolatedCatchmentsCheckBox is still called as if the option were "do isolated catchments". The handler for _runOutputHydrologyMetricsCheckBox drops the "Output" part of its name. All the other run-option handlers follow their checkbox names exactly, so these two make the code harder to search and read. Please bring both handler names in line with their checkboxes. Behaviour must stay the same: toggling either checkbox should still raise the value-changed notification.

In the control's setup code, each run-option checkbox hooks its CheckStateChanged event to a private handler. For most of them the handler name is the checkbox name with the leading underscore dropped and the first letter capitalised, followed by _CheckStateChanged. RunOutputUpstreamCatchmentsCheckBox_CheckStateChanged and RunOutputDownstreamCatchmentsCheckBox_CheckStateChanged both follow that rule. Two handlers break it. _runHandleIsolatedCatchmentsCheckBox is wired to RunDoIsolatedCatchmentsCheckBox_CheckStateChanged, which probably reflects an earlier name for the option. _runOutputHydrologyMetricsCheckBox is wired to RunHydrologyMetricsCheckBox_CheckStateChanged. Both handlers only call OnValueChanged(), so the mismatch costs nothing at runtime. It does make the handlers harder to find when someone searches by checkbox name.

The fix is to rename the two methods to RunHandleIsolatedCatchmentsCheckBox_CheckStateChanged and RunOutputHydrologyMetricsCheckBox_CheckStateChanged, and to update the two subscriptions that refer to them. I'm keeping the checkbox field names as they are, because they already describe the options correctly and are the more widely used identifiers. A combined handler for all the run checkboxes would also work, since they all do the same thing. That would break the pattern the rest of the file follows, though, and this task is only about naming. The XML doc comments already describe the right checkboxes, so they can stay.

These handlers are private, so nothing outside the class should depend on their names. Any designer file or other partial class that subscribes to them by name would fail to compile after the rename, so I still need to search the project for the old names. A compile error there would be obvious rather than silent. The behaviour to confirm afterwards is that toggling either checkbox still calls OnValueChanged once per check-state change.